Publication generation fails in two ways. If an entry's template is missing from the loaded template streams, users get a raw lookup exception instead of the readable "template could not be found" error. And when a generated file name is too long, the pool name is trimmed wrongly and the shortened name is never used.

When I index `templateStreams[anEntry.TemplateGuid]` directly, a missing key throws before the null check after it can run. So the `AlfaPublicationGenerationException` naming the template is never raised, and the user sees a bare lookup failure. I'll switch to `TryGetValue`. It leaves `templateStream` null when the key is absent, so the existing null check and its translated message handle that case. I'd rather do that than wrap the lookup in a try/catch.

In the filename shortening branch, `maxDesirableFilenameLen` is negative and holds the overflow. The code does `Substring(0, maxDesirableFilenameLen * (-1))`, which keeps only as many characters as the overflow. It should drop that many. The right length is `poolName.Length + maxDesirableFilenameLen`. The guard (overflow strictly less than `poolName.Length`) keeps that length positive. The branch also shortens `poolName` but never rebuilds `resultString`, so I'll rebuild it as `poolName_dt_stamp`. Tests should cover a missing template GUID producing the friendly exception, and an overlong pool name where the result is trimmed by exactly the overflow and ends in the timestamp.